The utility library's namespaces have been renamed to com.beltelor.LORVARELLib. Some files still import the old com.tinylabproductions.TLPLib namespaces, and others import com.beltelor.TLPLib. Those imports no longer match, so they break compilation. Every using directive should point at the current LORVARELLib namespaces so the project builds again.

This file's using block still pulls Data, dispose, Extensions, Functional and Reactive from com.tinylabproductions.TLPLib. The library now lives under com.beltelor.LORVARELLib, so those imports probably no longer resolve. The sub-namespace names stay the same, including the lowercase dispose, so the fix is a one-to-one rename of the root prefix. An alias or shim namespace would avoid touching each file, but it would keep the stale names around. Renaming the imports directly keeps things consistent.

Across the codebase the old prefix shows up in two forms, com.tinylabproductions.TLPLib and com.beltelor.TLPLib, so both need replacing. I also have to catch static usings, fully qualified names such as com.beltelor.TLPLib.Concurrent.Coroutine, and the Plugins.com.*.TLPLib.Extensions namespace. Vendor.TLPLib.Extensions has a different root and isn't covered by this rename, so I'll leave it and check separately whether it still resolves. A clean compile with no remaining TLPLib-prefixed references under the renamed roots is the real test.